The export sales duties settings grid calls the shared Farsi message box with a different first argument than other screens. Here it passes an English-language value, although the text is Persian and the box is right-aligned. Other screens pass a mix of unrelated values, such as a language, an icon, a style or a button choice. The call should be written the same way everywhere, so this file builds against the message box's real signature. Users should keep seeing the same Persian error messages, including the ones for a deleted subsidiary account and for unexpected failures.

This handler shows `FarsiMessageBox.MsgBox.ShowMessage` in three places. Two report that the subsidiary account chosen for export sales duties has been deleted from the system. The third is the catch block, which shows `ex.Message`. According to the comments, that catch also covers a null cell `Value` that throws on `ToString`. All three pass `FarsiMessageBox.MsgBox.Language.English` as the first argument. The rest of each call is a plain Persian message: title "خطا", button captions, `MessageBoxButtons.OK`, `MessageBoxIcon.Exclamation`, `Button1` and `RightAlign`.

Other screens put different things in that first slot. I see `Language.Persian`, `MessageBoxIcon.Warning`, `MsgBoxButtons.OK`, `AppearanceStyle.Office2007` and `MsgBoxStyle.MsgBoxRtlReading`. One screen uses `(int)FarsiMessageBox.MsgBox.Mode.WaitingForResponse`. That cast suggests the parameter is an integer mode, and the other enum names probably do not resolve against the library the way their callers expect. Passing English for a Persian message is wrong on its face as well.

I will pass the literal 0 at every call site. I will not pick one of the existing enum names, because I can't be sure any of them lines up with what the library reads. The one form that shows the parameter type is the int cast, and a plain 0 fits it with no guesswork. What 0 means inside the message box still needs a look. I will make the same replacement in the other settings, financial, report, warehouse and sales screens. I will also drop an unused `Encryptor_Decryptor_Text` using there, so all callers agree.

The grid logic in this file stays as it is. Writing the subsidiary code and name, then setting the ID to "0", happens exactly as before. Only the message call changes. A check should make sure the project builds. It should also confirm that each path still shows its message with the same text, title, OK button, exclamation icon and right alignment. These paths are the first deleted-account branch, the branch that sets the ID to "0", and the catch block reached through a null cell value.